Panels and game starts that take a player info, or code that has a Friend, cannot use a Friend2 directly; callers must convert by hand. Friend2 should work wherever those types are expected. Copying from a Friend should also stop carrying its email, token and url.

Today Friend2.load copies Name, Email, RefId, FbId, Token and Url from a Friend and sets lastPlayed to -1. Nothing lets a Friend2 stand in where a PlayerInfo is taken, and nothing turns a Friend, such as the dummy one from FriendListInfo.GetDummyFriend, into a Friend2. So each caller builds the other object by hand. I'll add two implicit operators. One builds a PlayerInfo from Name, FbId and RefId. The other makes a new Friend2 and runs load on the Friend. I prefer this to a set of helper methods spread across the callers.

Since load now sets email, token and url to empty strings and no longer copies them from the Friend, any code that reads those fields after load needs a look. The operator will deref null, so a null Friend or Friend2 must not reach it. Tests should check that the names and ids carry over, that lastPlayed is -1, and that email, token and url come out empty.